The table control mishandles repeated and nested data. Assigning ItemsSource a second time appends new rows under the old ones instead of replacing them. When one item's row cannot be built, a null row is added to the table. Display member paths nested more than one level deep fail to resolve, and a null intermediate value can throw instead of giving an empty cell. I want each ItemsSource assignment to show exactly that source's rows under the header, failed items to be skipped, and deep paths to resolve correctly, so that rebinding and nested data display reliably.

Today AddTheTableRows only appends. It checks that there is an items source and a first row group, reads the header cell count from RowGroups[0].Rows[0], then adds a data row and a gray separator row for every item. Nothing removes the rows from an earlier call, so the ItemsSource changed handler stacks rebinds on top of each other. The same method fills nested resource tables from the cell-creation path, so a resource reused across items gathers rows from all of them. CreateTableRow returns null when it catches an exception, and the loop adds that null straight into Rows.

To make each call replace the old rows, I need to keep the first row. It is both the header and the template whose cells drive column creation, so I cannot simply clear the group. I will cache that first row in a field the first time the method runs, then clear RowGroups[0].Rows and add the cached row back before building data rows. Re-reading Rows[0] on later calls would not work, because after a clear nothing would be left to read. Caching it once per instance is the simplest way to keep it stable. The method still needs a first row group with at least one row, as the comment already says. For nested resource tables, this means a shared resource now holds only the last item's rows rather than a merge. I will state that in the comment, with x:Shared="False" as the way to get a separate table per item. In the loop I will skip a null row, and also its separator, so a failed item leaves no trace. The comments in the changed handler and in CreateTableRow's catch block need updating to match.

The path bug is in CreateTextBlockTableCell. It looks up DisplayMember.Substring(firstMemberName.Length) among the current properties. If that fails, it takes names.FirstOrDefault() as the next segment and recurses with only firstPart plus "." as the prefix. For a path like A.B.C, the second level looks up "A" again among A's properties and gives up, and the prefix loses the segments already walked. The segment to take is the one at the index equal to the number of dots already in firstMemberName. The recursive prefix must be firstMemberName followed by firstPart and ".", so Substring keeps cutting the right amount off.

The comment there says a null value yields an empty cell, but at the next level propertyInfo.GetValue(item) is called with that null item, which throws for an instance property. I will pass null onward whenever item is null, so the chain ends in the empty cell the comment describes.

Tests should check that assigning ItemsSource twice leaves the header row plus two rows per item of the second source only. An item whose row fails should add neither a row nor a separator. A three-level DisplayMember should show the leaf value, and a null middle value should give an empty cell rather than dropping the row.